The base difference class in the workspace manager's Differences code no longer builds against the shared interface enums. It still refers to synchronize decisions, ECO modes, an object kind and highlight-method bounds by names those enums do not declare, and its handle accessor returns a plain integer where a pointer-sized handle is expected. The class should compile against the enums as they are declared and keep its current behaviour: the same default "no decision", the same validity check, the same document loading and the same target document for each direction. Until then, no difference can be created, checked or synchronized.

Right now the class refers to members such as eSynchronizeDecision_NotDefined, eSynchronizeDecision_From_1_To_2 and _From_2_To_1, TECO_Mode.eModeProcess and eModeValid, eDMDifferenceObjectKind, and a highlight loop that runs from eHighlightMethod_Solid_Line_Color to eHighlightMethod_Empty. The enums it compiles against declare different names. TSynchronizeDecision has eUpdateNone, eUpdateDocument1 and eUpdateDocument2. TECO_Mode has eECO_CheckSupportForAction and eECO_ValidateAction. TWorkspaceObjectId has eIdDifference. The sibling difference classes are moving to the same decision names, so this base class has to match them.

I map each old name to the declared member with the same role and leave the logic alone. The constructor's default and the early return in IsActionValid both become eUpdateNone. IsActionValid still saves SynchronizeDecision, sets the candidate, calls ECO_Action, and restores the saved value in the finally block. The only difference is that it now asks with eECO_CheckSupportForAction. The document-loading guard lists eECO_CheckSupportForAction, eECO_ValidateAction and eModeReport, and eModeReport is now a TECO_Mode member. In the descriptor switch, eUpdateDocument1 still returns DocumentDescriptor1 and eUpdateDocument2 still returns DocumentDescriptor2. That matches the sibling classes, where eUpdateDocument1 maps to changing the object in document 1. GetObjectKind returns eIdDifference. GetHandle still returns the hash code, because ShowDifference looks differences up by it, but I cast it to IntPtr to satisfy the return type.

The highlight loop walks the enum in order and relies on that order. Hard-coding two new endpoint names would break the next time the enum grows. Using THighlightMethodConsts.First and Last ties the range to the declared bounds. If those bounds cover more values than before, nothing changes in practice, because only methods that the preferences set contains get added.

A couple of edge cases need attention. eModeReport was appended to TECO_Mode, and Last was moved with it. Anything that iterates TECO_Mode will now also see eModeReport and the other appended modes. That probably needs a look, but it does not affect this class. The sibling filter code now reads difference levels straight from IProject, and its object-kind switch uses the eId names. Those files need to build together with this one.

Tests should cover the following. A new difference starts with eUpdateNone. IsActionValid returns true for eUpdateNone without calling ECO_Action, and for any other decision it leaves SynchronizeDecision unchanged afterwards. The descriptor for eUpdateDocument1 and eUpdateDocument2 comes from document 1 and document 2 respectively. GetObjectKind returns eIdDifference. GetHandle equals the hash code. The highlight loop adds exactly the methods that are enabled in preferences.